The test scenes build each screen's scripts but almost none of the buttons the real scenes have. Tests therefore reach handlers with "call Script.Method", for example "call UILogin.OnClickLogin" or "call FlatPattern.OnClickBack". That skips the button wiring entirely: a handler can be unreachable from any button and the tests still pass. Each screen should carry its own buttons, named after their handlers without the "OnClick" prefix and wired as the scene files wire them. Tests can then press them by path, as in "click Login/Login" or "click Flat/Back", and exercise what a user actually taps.

Today `Scenes` registers each screen with a builder. Most builders call `Begin` with the scripts and then `End`, sometimes wrapping the root in `MainBar` or `ServerName`. Only a few buttons exist outside the main bar, such as `_buttonAds`, `AddFabric`, `layermatchmodeBtn` and `popupButton`. For Login, Join, Camera, Flat, the Viewer and the rest, no button object leads to `OnClickLogin`, `OnClickNext` or `OnClickBack`. The tests have to invoke those methods by reflection, so nothing checks that a tap would reach them.

I want one helper that takes a parent, a target component and handler names. For each name it creates a button called that name, wired to "OnClick" plus the name on the target, and returns the parent so it chains inside the existing `End(MainBar(ServerName(...)))` nesting. There are two overloads. One takes a script name and resolves it with `Script(root, ...)`, which suits the many screens whose scripts are only known by name. The other takes a `Component` directly, for builders that already hold a typed reference such as `sim`, `flat`, `clip`, `editor`, `viewer`, `popupSimul` or the layer panel. `Screen` gains a params list so Camera and SmartCamera can name their buttons inline.

A few names don't follow the pattern. The login script's find-info handler is spelled `OnClicKFindInfo`, so the helper has to map "FindInfo" to that exact spelling. "Refrash" on the simulation also has to be kept as spelled. The popup menu switches scenes by name through `OnClickSceneButton`, so it gets one button per main-bar scene, with the name as the argument. I'll hoist the main bar's scene array into a shared static field so the two lists cannot drift apart. The Title's `ButtonEffect` needs a `Button` component and a wire to `TitleButtonEffect.OnClickButton`. Flat and Clip also need a `DragState` button that calls `ChangeDragState` on the grab view, placed after their three step buttons.

Placement is the main subtle point. I'll lay the buttons in a row along the top of the parent. The x position is `-sizeDelta.x/2 + 80 + i*150` and the y position is `sizeDelta.y/2 - 50`, so each depends on the parent's size. A freshly made child such as the Title's `PopupMenu` or the simulation's `_popup` panel would otherwise have an unsized rect. Each of those gets a `Kit.Rect` before its buttons are made. The `_popup` panel must also be assigned to `UIPopupSimul._popup`, because that is what the toggle shows and hides. Its Save, Share and ImageSearch buttons can only be clicked after the popup is toggled open.

Other files need updating with this. The navigation, account and media tests should replace their `call` steps with `click` paths wherever a button now exists, such as "Login/ChooseServer", "ChooseServer/ChooseDefaultServer" and "Simulation/Popup/_popup/Save". The popup menu test can no longer jump to PATTERNVIEW, since only main-bar scenes get buttons there. It should go to SIMULATION and come back with "Simulation/Back". Calls with no button behind them, like `ImageSearchModule.ShowWebView`, stay as calls.

The tests should pin down several behaviours. Clicking Camera/Next then Flat/Back returns to the right scene and keeps the lit main-bar icon correct. Login and Join work end to end through their buttons. Choosing a server through buttons still shows the success and failure messages. Clicking the Title's ButtonEffect dims both images to 0.5 alpha. Toggling the simulation popup shows `_popup` and its buttons save, share and search as before.